This rib item template ignores the user's template settings. Switching it off still leaves its properties editable, it does not report itself as a GOST template, and its sections give no bulkhead energy of destruction. A disabled template should expose no properties, the item should identify as GOST, and each section should supply its own bulkhead energy value so the bulkhead calculations work.

At present `HasPropertyEnabled` answers per property name. It returns true for `IsAlignedAlongSegmentProperty` and so on, and never checks whether the user has switched the template off. The base class probably exposes `IsDisabled`, backed by the rib item display-name service bound in IoC, which records per-code disabled flags. The simplest fix is an early return of false at the top of `HasPropertyEnabled` when `IsDisabled` is set, so every property goes dark at once. Guarding each property branch separately would repeat the same check many times. I still need to confirm that `IsDisabled` copes with a code that has no stored entry, because the service keeps both `IsExistsDisabled` and `IsDisabled`.

I also override `GOST` to return true. Beside `DurabilityProperty`, the three section lookups each gain a `BulkheadEnergyOfDestructionProperty` value: 0.16, 0.08 and 0.01, in the order the sections appear in the file. Other templates and the base default may need the same property, and that needs a look. Tests should bind a fake settings service into `IoC.Default`. They should check that disabling this item's code makes `HasPropertyEnabled` false for every property and that clearing the setting restores it. They should also pin the three energy values and the GOST flag.